The grid-selection test selects the second student by setting the current cell and calling the form's cell-click handler directly. A real mouse click on a cell is never exercised. The test should simulate a genuine click on the second student's name cell and confirm the status box then shows 学生2's details.

Right now the test sets g.CurrentCell to g[0, 1] and then invokes studentGrid_CellClick by reflection with a hand-built DataGridViewCellEventArgs. That only proves the handler works when it is handed the right arguments. It says nothing about whether the grid actually raises CellClick for a user click, or whether the handler is wired to the grid at all. It also never checks that the selection changed. The next assertions only look at the previous and next buttons.

I'll drive the grid the way a user would. I take the display rectangle of column 1, row 1, which is probably the name column. Then I send OnMouseDown and OnMouseUp through CallOn with a left-button MouseEventArgs a few pixels inside that rectangle. Offsetting into the cell keeps the click off its border. This relies on the cell actually being displayed, which GetCellDisplayRectangle requires. Afterward I assert that statusTextBox contains "姓名：学生2，性别：女". That pins down that the event chain reaches the form's logic. The existing button checks after it can stay as they are.